When "Download" is unchecked, a multi-frame or unlimited run stops after the first photo. The camera takes one shot, the log shows "Shooting completed", and then nothing else happens. No further frames are taken, the frame count never counts down, and the Start/Stop button stays on "Stop" indefinitely. A run should go on the same way whether photos are downloaded or left on the camera, with or without "Remove". Each next frame should start only after the previous photo has been handled. This matters for anyone who shoots straight to the camera's card.

At present tmrShoot_Tick stops the timer and takes one frame. The only place that restarts tmrShoot is the Invoke block in session_DownloadCompleted. That block calls UpdateTimer and then does one of three things: it starts the timer if cbUnlimited is checked, it decrements udFrameCount and starts the timer if the count is above 1, or it clears isRun and calls RealizeButtons. session_ShootCompleted only calls DownloadFileTo when cbDownload is checked. Otherwise it deletes the file if cbRemove is checked, and nothing else happens. With download off, no download event ever arrives, so the run stalls after the first frame and the button never returns to "Start".

I will move the continue-or-finish logic out of the download handler into a method of its own, ScheduleNextFrame. session_DownloadCompleted calls it inside its Invoke. session_ShootCompleted calls it in the no-download branch, after the optional DeleteFile. Both call sites already run on the UI thread inside this.Invoke, so the method can touch controls directly. I considered restarting the timer straight from the shoot handler in every case. I rejected that because the invariant in the tmrShoot_Tick comment depends on waiting for the download when there is one, so the download path has to keep driving the run. I also chose not to copy the countdown block into the second handler, so the frame-count rules stay in one place. The comments in tmrShoot_Tick and session_ShootCompleted need updating to name where the timer is now restarted.

A test should run several frames with cbDownload off and check that the button returns to "Start" and that the log shows the expected number of "Shooting completed" lines. It should cover both cbRemove on and off, and still check the download path end to end.